A few of the debrief, play and scoring scripts contain small pieces of noise that make them harder to read and review. There are stray doubled semicolons at the end of statements, null checks written with needless parentheses, and numeric casts that have no effect. None of these changes what players see, but each one makes a reader stop and wonder whether something subtle is meant. I want this noise gone so the code reads plainly. The debrief panel, camera fly-in and score calculations must behave exactly as they do now.

In `setCasualtyStats`, each of the four training cases (`Train_01b` through `Train_04b`) stores the rounded heart rate and respiration rate as strings. Every one of those assignments ends in `;;`. The compiler reads the second semicolon as an empty statement, so it does nothing, but it looks like a typo and invites questions. `PlayManager` has the same doubled semicolon where it records `mainCameraRotation` from the main camera's Euler angles before the fly-in. I'll drop the extra semicolon in all of these places. The `Mathf.RoundToInt(...).ToString()` calls stay as they are, so 71.6 still displays as "72" and "0" still marks a casualty with no pulse.

The debrief layout code checks `image01` through `image04` with `!= (null)`. The parentheses around `null` mean nothing, and the odd form suggests there might be a reason for it when there isn't. I'll rewrite these as ordinary `!= null` comparisons. The outcome is the same: a slot is built only when `setCasualtyStats` filled its image name. `casualty01` being non-null still tells `buttonBackPressed` whether to destroy slot 1's elements. The background panels `debriefBG2` to `debriefBG4` are still created without any condition.

`ScoreManager` has two casts that do nothing. In `percentageCorrect = (float)correct / (float)totalCasualties`, the left operand is already cast to float. That alone forces a float division against the int `totalCasualties`, so the second cast is redundant. In `percentageTime = 1.0f / ((float)timeTaken / totalAllowance)`, `totalAllowance` is declared as a float, so the inner division is already a float division if `timeTaken` is an int or a float. I'll keep the cast on `correct`, because removing it would turn the first calculation into integer division and break the percentage. I'll drop the other two.

I also considered wider tidying while I'm here, such as folding the four near-identical switch cases into one indexed path, or merging the `avpu0N` assignment with the `Replace(",", "\n")` that follows it. Both would change structure, not just remove noise, and would need real review of the layout and teardown code that reads those numbered fields. The point of this work is to make the code read plainly without touching behaviour, so I'm limiting it to edits that cannot change semantics.

The edge cases to check are all in the arithmetic. With both remaining forms being float divisions, the results match the old ones bit for bit. That includes the cases the comment describes. With 10 casualties the allowance is 600 s, so 300 s gives 2.0 and 200 s gives 3.0, which is capped to 2.5. A time of zero still gives infinity, which the cap also turns into 2.5. The `string.Format("{0:00}", ...)` outputs are therefore unchanged. It's still worth a quick look at how `timeTaken` and `correct` are declared, to be sure my reading of the operand types is right.

No new tests are strictly needed for this kind of edit, but a test would fix the behaviour in place. It should check that `percentageCorrect` comes out as a fractional value, for example 7 correct out of 10 gives 0.7 and not 0. It should check `percentageTime` at the 300 s and 200 s points above. On the debrief side, it should check that `setCasualtyStats` given 71.6 produces "72". A layout check would confirm that an unset slot image leaves its casualty button null. Beyond that, a compile and a pass through one training debrief should be enough.